The add-in reaches Excel and its own helpers under several names for the same thing: the active sheet, the header columns, the sheet data, the active range, the DML dialog state enum and the data-index-to-row conversion. Other parts of the add-in are moving to one consistent set of helpers, but the DML routine still calls the old names. It will stop building once those names go. It should use the same helpers as the rest of the add-in and keep its current results: which rows are read, how batches are skipped after cancel or stop, and the row number shown in conversion errors.

DoDML gets the active sheet through ThisAddIn.Current.Application. It finds the header columns with ExcelClass.GetNumberOfColumns and then reads data in one of three ways. With a selected range it calls GetSelectedData. On an unfiltered sheet it builds a range from ThisAddIn.GetUsedRange() and reads Value, which is a 1-based array and is later split with SplitData1Based. On a filtered sheet it calls GetVisibleData. In the batch loop it compares Salesforce.CurrentDMLDialogState against ERunDMLDialogState.Cancelled and Stopped. When conversion fails, it reports the sheet row through ThisAddIn.GetExcelRowNumber.

The lead-convert, delete and ExcelClass code now use Globals.ThisAddIn.Application, GetLastAndStartColumns, GetWorksheetData and GetActiveRange. The old spellings are being dropped, so this routine has to be moved to the same vocabulary. I am replacing the call sites rather than keeping forwarding aliases. Aliases would keep two names for every concept, which is the inconsistency this cleanup is meant to remove.

Most of these are one-for-one swaps, but a few need checking before I trust them. GetActiveRange now stands where GetUsedRange, GetSelection and GetTableRange used to be in different files. I need to confirm that on an unfiltered sheet it still covers the used rows. If it returns only the selection, the unfiltered path would quietly read fewer rows.

The selected-range path now goes through GetWorksheetData, and the filtered path goes through GetWorksheetRowData. These have to return the same array shape and base as the old helpers, because the split further down still assumes 0-based data for those two paths and 1-based data only for the range.Value path. GetLastAndStartColumns must still return a column index that works as the right edge in Cells and still returns 0 when there are no headers, since the early return depends on that. GetSheetRow must convert currentIteration * maxRows + row + 1 the same way GetExcelRowNumber did. The cancel and stop check only changes the enum's name: remaining batches are still skipped with continue, so the results gathered so far are still listed.

Other callers of the old names need a search as well, because further files are changing too. A test should run DML three times: once with a selected range, once on an unfiltered sheet, and once on a filtered sheet with hidden rows. Each run should check that the record count matches the rows involved. It should also cancel partway through and confirm that the completed batches are still reported. Finally, it should force a conversion error in a later batch and check that the row number in the message matches the actual sheet row.